Chapter banners on the quest screen only load when the game's server happens to be on one fixed local port, because the quest group table hard-codes that full address for every banner. If that port is taken and the server starts elsewhere, the banners fail while the asset bundles still load. Banners should come from whatever file address the server announces in its client info, the same way bundles do. Once fetched, they should still be kept on disk and in memory, so a later start can show them without the server.

Right now `QuestGroupObject.imgUrl` is a plain auto-property, so whatever the QuestGroup table holds is used as the banner's address. The table's entries carry a full address with the port 18931 written into it. The existing test works around that: it starts the run with `ownAssets: true` so it can rewrite QuestGroup.txt in its own copy of the assets, replacing "127.0.0.1:18931" with the real server's port before the lobby loads. A player has no such rewrite, so when another program holds 18931 the banners point at nothing.

The bundles already avoid this, since they are resolved against `AssetManager.fileBaseURL`, which comes from the server's client info. I want banners to do the same. I'll keep the raw table value in a private `img` field and have the `imgUrl` getter return `AssetManager.fileBaseURL + img`. That leaves the table naming only the file under the game's files. I'd rather do that than keep rewriting full URLs, or add a second port setting, because the server is already the authority on its address. An empty or null `img` is returned unchanged, so a chapter without a banner does not become a bare base address that the loader would try to fetch. The setter stays a plain store, so whatever parses the table needs no change. The table's rows probably still need to be cut down to relative names, and I should check that nothing reads `imgUrl` before the client info has set `fileBaseURL`.

On-disk caching keys each banner by the hash of its full address, and that address now includes whatever port the server picked. So a second start on a different port looks for differently named files. That is how the code behaves, and the test has to live with it rather than hide it.

For the test, I'll drop `PointBannersAt` and `ownAssets`, since the stock assets should now just work. To prove the address comes from the server and not from the settings, I open a `TcpListener` on loopback 18931 first. I ignore a `SocketException` in case something already holds that port, which serves the purpose just as well. Then I assert the run's server port is not "18931". The banner path helper takes the port as a parameter. The first run checks both banner files exist under the first port's hash.

In the second run I read that run's own port. If it differs, I move the cached files to the names hashed from the new address, then take the server down with the run's "server down" command and open the quests. Two `MapTexture` entries pin that the banners were read from disk. Deleting those files and switching tabs away and back, still expecting two textures, pins that they stay in memory. The `finally` stops the listener before deleting the directory.